In the driver log setup, the two log file name variables are mislabelled. The one called the text file name actually holds the binary ".bin" name, and the one called the binary name holds the ".Log" text name. The files currently come out right only because every use swaps them back. This makes the code easy to break: anyone who touches one spot without the others will send text to the .bin file or bytes to the .Log file. I want the names to match their contents, with the same files produced as today.

At present `DriverlogTextfilename` is built as "BYTESBinary_" plus a timestamp with a ".bin" extension. `DriverlogBinaryfilename` is built as "BYTES_" plus the timestamp with ".Log". Every later use pairs them crosswise. `textFilePath` is joined with `DriverlogBinaryfilename`, and `binaryFilePath` with `DriverlogTextfilename`. When `cInfo.LogFilePath` is set, the `StreamWriter` in `DriverMethods.tw` opens the ".Log" name and `DriverMethods.fBinaryBytesStream` opens the ".bin" name, both in the created-directory branch and in the existing-directory branch. The final else branch passes the bare names straight to `FileStream`, with the same crossing. So the output is correct today, but only because two mistakes cancel out, and anyone reading one line in isolation draws the wrong conclusion.

The fix is to swap the two initialisers so each name describes what it holds, then swap every use to match. I prefer this over keeping the old names and only adding comments. The crossed usages are exactly what invites a future edit to "fix" one side and truly swap the files. Renaming the variables to something neutral would touch the same lines for no extra clarity. After the change, text paths read `DriverlogTextfilename` and binary paths read `DriverlogBinaryfilename` in every branch. The resulting file names and open modes (Append, Write, ReadWrite sharing) stay exactly as they are.

The main risk is a half-done swap. Any spot I don't update would now really send text into the .bin file. The branch taken when `cInfo.LogFilePath.Length == 0` creates a "DriverLogs" directory and probably also builds `textFilePath`, `binaryFilePath` or `filePath` from these names. I still need to read that block and make sure it uses the names correctly under the new meaning. I also need to check the rest of this method for any other reference to either variable.

A test should pin down behaviour, not names. With a log path configured, and again with one that doesn't exist yet, after setup the text writer should target a file starting with "BYTES_" and ending in ".Log". The binary stream should target a file starting with "BYTESBinary_" and ending in ".bin". The same should hold for the bare-name fallback and for the empty-path case, so that a future swap on either side fails visibly.